If the background FTP worker throws, the launcher behaves as if the download succeeded. It marks itself complete and may start the updater with missing or partial files. It should instead show the user the error and close, the same way a failed download does.

Right now BGWWorkerFTP_RunWorkerCompleted runs on the UI thread and immediately sets m_FTP_State to eFTPState.COMPLETED. After that it either acts directly or, while m_IsTimerLoadAnime is set, leaves it to the animation path to launch the updater once the bar passes full. It never looks at e.Error. BackgroundWorker catches an exception thrown in DoWork and passes it in that property, so a crashed worker looks exactly like a finished one.

The fix is to check e.Error first. If it is set, show its message, call ProgramMgr.Close(), and return before COMPLETED is ever set, so the animation path cannot launch anything. I'm not wrapping DoWork in its own try/catch, because the completed handler already receives the exception on the UI thread, where a MessageBox belongs. One thing to test is that the animation timer doesn't still fire after Close.

One exception that probably reaches here is from FileMgr. Path.GetDirectoryName returns an empty string for a bare file name, and CreateDirectory rejects that, so FileMgr should skip creating a folder in that case. A test should pin down that a throwing DoWork shows the message, closes, and never launches the updater.